The protocol class raises several asynchronous events: code version received, modem code version received, parameters received and sensors received. Each raiser repeats the same loop, which fires each subscriber on its own on a pool thread so that multiple subscribers do not make BeginInvoke throw. The copies have drifted: only one still carries the comment explaining why the loop exists. I want one place that defines how these events are raised asynchronously, so the reason stays documented and any future fix lands everywhere. Subscribers should see exactly the same behaviour as today.

Right now OnCodeVersionReceived, the modem code version raiser, the parameters raiser and the sensors raiser each check their backing delegate for null. Each then walks GetInvocationList() and calls BeginInvoke on every handler with `this`, a freshly built args object, and null callback and state. The reason is the one stated in the comment on the code version raiser: BeginInvoke on a multicast delegate with more than one subscriber throws ArgumentException. That comment sits on only one of the four copies, so the others look like arbitrary ceremony. Someone could "simplify" them back into a single BeginInvoke and break things only when a second subscriber attaches.

I'll add a private generic helper that takes an EventHandler<T> (with T constrained to EventArgs) and an args instance, loops the invocation list and BeginInvokes each handler. The comment moves onto that helper's summary. Each raiser keeps its own null check and passes its delegate and a newly constructed args object.

One small difference: today the args are constructed inside the loop, so each subscriber gets its own instance. After the change, one instance is built at the call site and shared by all subscribers. The args classes probably only carry read-only data, but that is worth a quick check. If any handler mutates its args, sharing across concurrently running pool threads would matter. Keeping the null check in the callers is fine, because the helper would otherwise call GetInvocationList on null. I pass the field straight in, not a local copy, which matches what the loops already do. There may be other raisers in this class that use the same loop outside these hunks; those still need a look to see whether they should use the helper too.

A test should attach two or more handlers to each of these events and trigger the raise. It should confirm that no ArgumentException occurs, that every handler runs, that each receives the sender and the expected payload, and that the handlers run off the calling thread.